Showing a message box crashes or misbehaves when the shared preferences object hasn't been created yet, for example early in startup, during shutdown, or from a host that never sets it up. The message box should still appear and return its result whether or not the preferences singleton exists. This matters because message boxes are often used to report exactly those early or late failures.

Today the message box routine sets iswindowadded, then calls Preferences.PrefsSingleton.RealtimeTopMostOff() before MessageBox.Show. If PrefsSingleton is null, that call throws a NullReferenceException before the box is shown. The catch block then dereferences PrefsSingleton again through PromptErrorMsg, so it throws a second time from inside the handler. Because iswindowadded is already true, the finally block calls RealtimeTopMostOn on the same null reference. As a result the user never sees the message, and an exception escapes from what should be a harmless UI call.

I could make the routine return early when the singleton is missing, but then the message is lost, and the message is the whole point. Instead I'll guard each use of the singleton on its own: skip the topmost toggles and the error prompt when it is null, and still call MessageBox.Show. In finally, the check needs both iswindowadded and a non-null singleton. The singleton could in theory become null between the off and on calls, and the per-site checks cover that case too. A test should show the box with PrefsSingleton null and confirm Result is set and no exception escapes, and also confirm that the off/on pairing still happens when the singleton exists.